A many-to-many relation whose list is an ObjectSet still reports the parent as modified after a child has been removed and the changes have been persisted. The same happens after the holder is invalidated. After a save or a reload, the parent should count as clean, so modification checks stay reliable.

An ObjectSet keeps every object removed from it in its RemovedList, and the holder's HasRemovedObjects reports those entries. After the holder persists, it saves the many-to-many link rows through SaveManyToMany, but nothing empties RemovedList. That means IsModified(parent, true) keeps returning true for removals that are already stored. Invalidate clears the list but not the removed entries, so a reload is still dirty too.

I'll add a small helper that casts ManagedObject to ObjectSet<T> and clears its RemovedList. I'll call it at the end of persisting, after the link rows are written, and in Invalidate right after list.Clear(). A plain List reports no removals anyway, so the cast simply skips it. The relations test needs Students backed by an ObjectSet instead of a List. It should remove one student, persist at FirstLevel, and assert the course is not modified. Then it should invalidate and assert the same again.